In the realization-merging loop of the typical phase code, the loop variable holding each source body is named `b1`. Next to the target body `b`, that name makes the merge hard to follow. Readers should be able to tell at a glance which body comes from the source phase and which belongs to this one. Behavior must not change.

When `sourcePhase` is not null, the code walks `sourcePhase.Realizations`. For each item it looks up a matching body in the local `RTypicalPhaseBodyList` with `FindBodyWithDeleted`, keyed on language and rollback flag. If a match exists it clears its `Deleted` flag. If not, it creates one, marks it `New` and adds it. Either way it then calls `Merge` with the `mode`. The two bodies are called `b` and `b1`. That makes it easy to swap them, for example by merging the wrong direction or reading the key from the wrong object.

I am renaming only the iteration variable to `sourceBody` and updating its three uses: the two lookup arguments and the `Merge` argument. I keep `b` because it is assigned at the lookup and again in the else branch and used throughout, so renaming it would touch more lines for less gain. This is purely a rename, so existing merge tests should keep passing unchanged. Nothing else in this block depends on the old name.